The profile charts for the active and passive plant power label their value axis "[W]", even though the values are plotted scaled by 0.001. A 3000 W plant therefore peaks at 3.0 under a watts label. The axis should read "[kW]" to match what is drawn. The tests should also hold the profile grids to the units the user enters: the set-point, power and gains grids should show the value just typed, including after the window is activated again and the grid is refilled, and not the internal stored value.

In FrmArchProfili the value type picks a multiplier, a colour and a unit string for the axis. For type 5 (active plant power) the multiplier is 0.001, and for type 6 (passive) it is -0.001. Both still set the unit to "W". So the chart shows kilowatts and calls them watts. The existing test that opens the power archive confirms it: the maximum it reads is 3.0 while PhiPnH.ValDef is 3000.0, yet it expects the title "[W]". The fix in the form is to change the unit string for both cases to "kW" and leave the factors as they are. Changing the factors to 1 to match the label would also be consistent, but kW is the unit the rules are typed in (the test enters "2" for 2 kW), so the label should move, not the data. The existing test's expected title then becomes "[kW]".

Since this is about units in the profile screens, I also want the grids held to the same unit the user typed. I'll add checks on column 6 of each grid in the scenarios already present. For GrdThetaSet, after adding the 18 °C rule I fire OnActivated on the window and check that the rebuilt grid still reads 18. Activation refills the grid from the zone, so this catches a wrong conversion on that path. For GrdPhi, the zone stores cooling power as negative watts (-2000 for the 2 kW rule), so the grid must still show a positive 2.0. That sign is exactly the edge the -0.001 factor handles on the chart. For GrdProfili, after a deletion, the remaining row should show 400, matching the AppInt value at noon on Sunday.

In the nested dialog where a yearly 180 rule is added, I'll compare with six-decimal precision. The value probably passes through a conversion that need not be bit-exact, and only the shown value matters.

Nothing else in this file needs changing. The tests should pin the axis title, the peak value, and each grid's displayed rule value in entered units.